Two things go wrong in the production order screen. When a consumption row is saved without a material or unit, or with an empty amount or price, the form fails on a value conversion instead of handling the incomplete row. Rows missing material or unit should be left alone, and an empty amount or price should count as zero. Also, the command that resets the production quantity to zero on every order row does not reliably reach every row when the order grid is sorted or grouped. Every data row should end up at zero.

In the gridTuketim row-update handler, only uretimEmriID goes through Fonksiyonlar.DBValue with a fallback of 0. malzemeID and birim go straight into Convert.ToInt64, and malzemeMiktari and perakendeFiyati go straight into Convert.ToDecimal. A freshly added or partly filled row carries DBNull in those cells, and that conversion throws. The existing comment already admits the missing DBNull guard. I want the handler to return early when malzemeID or birim is DBNull, because a movement without a material or unit has no meaning and should not reach frmUretimEmri.malzemeUpdate. Amount and price, on the other hand, can fall back to 0 through the same DBValue helper that the order ID already uses. I also update the comment so it describes the new behaviour. The depo cell is still read with ToString and no guard, so it probably deserves a look later.

The bug in barButtonItem8_ItemClick is subtler. The loop walks visible handles from 0 to RowCount and calls SetRowCellValue on "uretimMiktar". If the grid is sorted or grouped by that column, each write can reorder rows. Later handles then point to different records, so some rows get skipped and others get written twice. I want to take a snapshot first. I read the data source index of every data row through GetDataSourceRowIndex over DataRowCount. Then, for each stored index, I get its current handle with GetRowHandle just before writing. The writes then follow records rather than positions. I keep the IsGroupRow check, since it costs nothing with handles resolved this way.

Edge cases: an empty grid gives a zero-length array and the loop does nothing. A row that is filtered out while the loop runs could return an invalid handle, so I should check how SetRowCellValue treats that. The rest of the loop body after the reset is unchanged and now runs on the resolved handle.

A test should cover three things. Saving a consumption row with an empty material or unit raises no exception and does not call malzemeUpdate. Empty amount or price reaches malzemeUpdate as 0. With gridEmir sorted or grouped by uretimMiktar, the reset command leaves every data row at 0.